The in-game "You passed Pilot 1!" boast label does not close with the rank-change pop-up, because it is attached to the top-level UI and not to the rank-change panel. It should sit inside that panel so it hides whenever the pop-up shuts, and the test should look for it there.

Right now the host setup builds the boast label with LobbyLabel(Child(ui, "Boast"), "BoastLable"). That makes "Boast" a direct child of the root UI. The rest of the rank-change pop-up, including rankChangebtnBoast and its boastButtonMessage, is built on `panel`, which is probably the IngameRankChangePanel. So when the panel is hidden, the "Boast" object probably stays behind. The fix is to create it with Child(panel, "Boast"). I'll add a short comment saying it shuts with the pop-up, so nobody moves it back to the root later.

A test looks the label up by its path, so its path changes with it. It becomes "IngameRankChangePanel/Boast/BoastLable" in place of "Boast/BoastLable". The expected text, "You passed Pilot 1!", and the later checks on the boast check and boast message panels stay as they are. Whatever else finds the label by its old root path still needs a look.